Several things in the any-ratio vote count screen look wrong during a presentation. With a round that has no matches, old match markers and stale vote rows from the previous round stay on screen. The previous/next match buttons stay clickable at the first and last match. Full screen custom slides still leave the header strip visible. The leaderboard keeps an empty player image column after images are turned off. The full leaderboard only honours the "hide ineligible players" preference on the final results screen. Each of these should behave consistently.

Right now LoadCurrentMatchVotes resets a few counters and then leaves early when CurrentMatch is at or past RoundVotes.Count, before the match markers are rebuilt. For an empty round, GridMatchMarkers keeps the previous round's markers. Resetting only CurrentVoteVisible to 0 does not clear whatever names and totals the rows already show. I want the rows cleared properly at the start. I also want the marker grid rebuilt before the early exit, so an empty round shows no markers and empty rows. The exit then compares against TotalMatchesInRound, which holds the same count. TextBoxRound_TextChanged probably already tells the user the round has no matches, so here I only need to leave the rows empty.

After the guard I can set the match heading and also enable or disable the navigation buttons. ButtonPreviousMatch is enabled only when CurrentMatch is greater than 0, and ButtonNextMatch only when CurrentMatch is less than TotalMatchesInRound minus 1. Doing this here, not in the click handlers, keeps the buttons correct however a match gets loaded: by button, by clicking a marker, or by Continue. I should check whether the button handlers also guard their bounds. The single-match edge case has to disable both buttons, and the condition does that.

For custom slides, the database record has a FullScreen field. When it parses true, I collapse RowDefinitionHeader to zero height so the slide can use the header's space. The header must come back. The normal-match branch sets it to 0.6 star again, and InitialisePresentation probably restores it as well, which needs a look. I need to confirm that 0.6 star matches the XAML default, or the layout shifts after the first full screen slide. A non-full-screen slide that follows a full screen one would keep the collapsed header, because only the normal branch restores it. I need to check whether that case matters, or restore the height in the non-full-screen custom path too.

The leaderboard player image column only ever widens to 0.2 star. Once images are turned off, or the player image list is empty, the column stays wide. An explicit else that sets the width to zero fixes that.

The leaderboard highlight currently checks for a non-empty PlayerName and fades the matching total in from 0 to 1 opacity every time. I am simplifying it to just mark the matching row bold and reset the others. Dropping the PlayerName empty check means an empty name could match empty leaderboard slots when fewer than five players exist. I should check whether any caller passes an empty name before I rely on that. The full leaderboard passes FinalResultsScreenActive And the preference as its hide-ineligible flag. I am passing the preference alone so the setting applies whenever the full leaderboard opens. I should check that the preference's label in settings does not still say it is final-results-only.

For tests: an empty round should leave no markers and empty rows. In a three-match round, Previous should be disabled on match one and Next on match three. A full screen slide followed by a normal match should restore the header. Toggling player images off should collapse the column. The full leaderboard outside final results should hide ineligible players when the preference is set.